The item-listing test moves through the form pages by tapping a button picked out only by its control type, "[BasicButton]". That says nothing about what a user sees, and it breaks or becomes ambiguous if a page gains another such button. The test should advance each page by tapping the button a user would: the one labelled NEXT.

Today the test advances from the first form page to ItemFormSecondPage, from the second to ItemFormThirdPage, and from the third to ItemFormFourthPage by tapping "[BasicButton]". So the screen text it reads probably shows that button by its type name rather than its caption. That ties the test to an implementation detail. It also makes the target ambiguous once a page holds more than one BasicButton, for example if the category or trait pages grow an extra button. Matching on "[NEXT]" ties each step to the visible label instead. Before relying on it, I still need to confirm two things: that the next button on each page really carries the caption NEXT, and that the harness puts that caption into the screen text in the same bracketed form. Whether the match is case-sensitive also needs a look.

I change only the three navigation taps. The category, quantity, trait, price and photo steps stay as they are. The fourth page's own actions are a separate matter and are not part of this. The existing assertions already pin the important part: each tap on NEXT must land on the expected next page, shown by its page marker in the returned screen.